The two MonServer constructors that take a server type name that parameter ServerTypeId. That reads like an integer id and uses PascalCase, though it is actually a ServerType value. Give it a clear camelCase name so callers and readers aren't misled. Behaviour must not change.

Both MonServer(int Id, ServerType ServerTypeId, string displayName) and MonServer(ServerType ServerTypeId) take a ServerType and assign it to ServerType_Value. The name ServerTypeId suggests a numeric key, and its PascalCase looks like a property, not a parameter. Next to the ServerType_Value property this makes the assignment read oddly. I'm renaming it to serverType in both constructors, matching the camelCase displayName parameter beside it, and updating the two assignments. I'm leaving the Id parameter alone because it is passed on to base(Id), and changing it widens the scope beyond the misleading name.

A positional rename changes nothing at runtime. Callers that pass the argument by name (ServerTypeId:) would stop compiling, so I still need to search the project for any such named arguments. No behavioural test is needed. The existing construction paths should still set ServerType_Value, and the three-argument constructor should still set DisplayName and Platform.Basic.